The message data classes in the GB platform namespace, such as ClassExgMsg, cLASSPlatFormMsg and ClassAlermMsgBasic, type their properties with enums that are nested inside the link manager and the up-platform message-definition classes. Any code that only wants to build or read these messages ends up depending on those manager classes. The property types should refer to enums that live at namespace level, so the data classes stand on their own, with no change in what they carry.

Right now this file pulls in ClassUPFLinkManager and ClassGBMsgDefineUpPlatForm through Imports. Its properties are typed as nested enums: SubDataType, ENUMPlatFormMsgPOSTQueryACKOBJECTTYPE, EnumUpWarnMsgADPTiNFOWarnSrc and DcspAlarm. That ties plain DTOs to heavyweight classes. The same pattern is being cleaned up elsewhere. BatchSendMsg moves from ClassGBMsgDefineUpPlatForm.DataType to GBUpPlatFormDataType, and CmdTerminalControl drops the ClassLibraryGBMsgOption qualifier. I will retype the properties to the namespace-level enums: GBUpPlatformSubDataType, EnumGBUpPlatFormMsgPostQueryACKObjectType, EnumGBUpPlatformWarnMsgADPTInfoWarnSrc and EnumGBAlarm. Then both Imports can go. I am leaving EnumCarColor and the untyped SubData As Array as they are; the doc comment still warns callers to cast.

The main risk is value drift. If the new enums do not have the same members and underlying values as the old nested ones, anything that casts raw bytes from the wire into these properties will silently change meaning. I still need to check that each new enum mirrors its predecessor member for member. Every caller that assigns these properties with the old qualified names also needs updating, or VB will fail to convert between the enum types. A test should pin that each enum member keeps its numeric value. It should also round-trip a ClassExgMsg and a ClassAlermMsgBasic through encoding and decoding to confirm the fields still come back the same.